When the app runs on Mono, the columns of the custom grid that the designer defines have an empty ValueType after a DataView is bound. The menus and dialogs that read the column type then misbehave. Binding a view should leave every designer column with the type of its table column, the same way it does under .NET.

Right now the ExDataView setter stores the view and assigns it to DataSource, and nothing else. Under .NET the binding fills in ValueType on the designer columns. Mono's binding leaves it empty. The menus and dialogs in the grid read ValueType, so on Mono they see no type. I don't want to special-case every consumer. The cleanest fix is in the setter itself: after binding, walk Columns and copy each column's DataType from the bound table, matched by DataPropertyName. Under .NET this only writes back the same type, so setting it every time is harmless.

Edge cases: a null view must skip the loop. Unbound columns, or columns whose DataPropertyName is not in the table, have to be left alone, so I check Contains first. A test should bind a view and assert that a designer column's ValueType equals the table column's DataType. The new UI-driven tests, which add files, rename and open history under Mono, exercise this path.